The texture shuffle loop in SpawnablePrefabTextureSwaps uses the opaque local names num and num2 for the two swap indices. That makes the shuffle hard to read at a glance. Give them descriptive names so the intent is clear, with behaviour left exactly as it is.

Right now the shuffle runs 16 passes. Each pass draws two indices from SpawnablePrefabManager.TexSwapRNG.Range(0, count). If the two differ, it swaps those entries in m_aShuffledTextures through a temporary. The logic is fine, but num and num2 say nothing about their roles. Renaming them to iIndexA and iIndexB fits the Hungarian-style prefixes used elsewhere, such as m_iNextTexture, and shows they are a pair of positions being exchanged. The same kind of naming cleanup is happening in the delivery notification code alongside this.

This has to be a pure rename. The calls to TexSwapRNG stay in the same order and number, so the random sequence and the resulting texture order don't change. That matters if any seeded or replayed behaviour depends on it. The inequality check and the 16-pass loop stay untouched. Both locals exist only inside the loop body, so nothing else needs updating. I don't need a new test. If there is a seeded shuffle test, it should still produce the same order.